Several names in the GPU performance page and the code around it are misspelled. The parameter carrying the selected graphics card's name is written "VAG" instead of "VGA" in some places, although ChangeCardToVisibility and SelectVGACard already use "VGA". The handler that receives GPU readings carries a clipped "Infor" fragment. Two temperature-conversion helpers carry a "_name" suffix even though they return converted values. The wanted outcome is consistent, correctly spelled names across the code base, with no change in behaviour. Misspelled names hinder searching and code review, and mixed spellings suggest differences that do not exist.

In the performance page, the constructor subscribes GPUInforListener to SystemUsageService.GPUInformationHandler and captures the current dispatcher. The page's comments name that listener twice: once beside the dispatcher capture, and once where chart MaxLimit values are described as the denominators for its percentages. InitializeDisplayCard and InitializeLineCharts take the selected card's description as strVAGName. The next method, ChangeCardToVisibility, takes the same value as strVGAName. The view model has the same split: its own public GPUInforListener, and LoadDisplayCardParameters(strVAGName). Another view's SelectVGACard also uses strVAGName. The cause is plain misspelling. "VAG" is a transposition of "VGA", and "Infor" is an abbreviation nobody would search for.

I want a straight rename everywhere, not a forwarding method or an alias kept for compatibility. The listeners are attached as method groups in code. Keeping both names would leave two entry points and the same confusion. Renaming is mechanical. What matters is that every reference moves with the definition. The page's listener is public, and so is the view model's. Another view subscribes model.GPUInforListener to the same service event, so that subscription has to change in the same step, or the build breaks. I will also search XAML and any reflection or string-based wiring for the old names. I don't expect any, but it still needs a look.

The parameter renames are local, but a few details come with them. The XML doc comment on InitializeLineCharts has a param tag that must follow the parameter name, or the documentation no longer matches the signature. Inside InitializeDisplayCard, both the Where predicate and the call into InitializeLineCharts use the name. The final ChangeCardToVisibility call inside InitializeLineCharts passes it along as well. The comments that mention the listener by name should be updated too, so a text search for the old spelling finds nothing.

The same cleanup reaches the value converter in the view model. It calls GeneralUtility.transfer_fahrenheit_to_celsius_name and transfer_celsius_to_fahrenheit_name in both its convert and convert-back paths, and only when no parameter is given. Those helpers are renamed to drop the misleading suffix. Their definitions in GeneralUtility have to change with the callers, and any other callers in the project have to be found and updated.

Behaviour must stay exactly as it is. InitializeDisplayCard still uses First, which throws when no card's Description matches. LoadDisplayCardParameters still uses FirstOrDefault and does nothing when nothing matches. The page's listener still queues updates onto the captured dispatcher with BeginInvoke. The view model's listener still overwrites its argument with a fresh reading. I am not touching any of that. Mixing fixes into a rename would make the change harder to review.

For verification, the first check is a clean build, which catches any missed reference to a public method or helper. Beyond that, a test should confirm that the renamed handlers are still subscribed: raising GPUInformationHandler should still push data into the page's charts and refresh GPUFREQUENCY on the view model. Selecting a card by description should still leave only that card's charts visible. The converter should still return the same Celsius and Fahrenheit values for the same inputs. Finally, a project-wide search for "VAG", "GPUInfor" and the "_name" helper spellings should return nothing.